The reflection helpers in the ZenlaRen.Utility code use confusing local names. A BindingFlags value is called `fi`, which reads like a FieldInfo, and that is misleading because real FieldInfo variables (`fieldi`) sit right next to it. A loop variable over the rebindable child list is called `onkobj`, which means nothing. Please rename these locals throughout the field-copying, field-lookup and child-field helpers so that each name says what the variable holds. Behaviour must stay exactly the same. This is purely for readability, so that later work on the deep-copy and rebinding logic is less error-prone.

Several methods in this utility class use reflection over instance fields. These are CopyFields, the two methods that fetch a named field's value from a target, GetChildFields, GetRebindableChildFields, and the loop that walks the rebindable children. Apart from that loop, each builds a BindingFlags combination of Public, NonPublic and Instance and passes it to GetFields or GetField. In every case that local is named `fi`. In the same methods the FieldInfo loop variable is `fieldi`. So `fi` and `fieldi` appear a line or two apart and look like the same kind of thing, when one is a flags enum and the other is field metadata. Separately, the foreach over the result of GetRebindableChildFields names its element `onkobj` and then casts it to FieldInfo. That name is unclear and gives the reader no hint of what the list contains.

The need here is clarity, not a bug. The code works. The names just make a reader stop and check types, and in reflection-heavy copying code that friction is where mistakes creep in. I'll rename every BindingFlags `fi` to `flags`, which is the conventional name and says what it is. I'll rename `onkobj` to something that describes it as the element taken from the list before the cast, such as `objectOnList`. I considered going further and making the loop typed as FieldInfo to drop the explicit cast. That would change more than a rename, and the ArrayList-based signatures would then want revisiting too, so I'm keeping this strictly to names. I'm also leaving `fieldi`, `oinst` and `bSkip` alone. They're at least guessable, and changing them widens the churn without much gain.

These are method-local variables only. Nothing outside each method can see them, so no callers, overrides or serialized data are affected, and no other files need to change. The one thing to be careful about is that each renamed identifier is updated at every use inside its method. A missed `fi` would either fail to compile or, worse, bind to something else in scope. I'll check that no method already has a `flags` local or parameter that the new name would collide with. The flag values themselves must stay exactly as they are in each method. Some list Public before NonPublic and some the reverse, but the bitwise OR makes the order irrelevant, so I won't normalise it.

The methods mix tab and space indentation. I'll preserve whatever each method already uses so that only the identifiers change, which keeps the history easy to read.

For verification, a successful build is most of it, since a missed rename won't compile. Beyond that, any existing tests around CopyFields, the field-value lookups and the child-field enumeration should pass unchanged. A small check that CopyFields still copies both public and private instance fields, and that GetRebindableChildFields returns the same fields as before, would confirm the flags were carried over intact.